The multi-part parameter parsers (the CFGM path and the F-frame path) start decoding as soon as the last frame received claims to be the final part, even if earlier parts never arrived. Decoding an incomplete set produces garbage or throws. Also, a parameter whose declared size is zero currently breaks parsing. The parsers should wait until all parts are present, and should store zero-length parameters as empty values.

Right now both parsers take this_im and total_im from the last matching frame and return 0, meaning "more input expected", only when this_im differs from total_im. If part 2 of 3 is lost but part 3 arrives, the check passes and decoding runs over an incomplete concatenation. That corrupts offsets for every parameter after the gap. The simplest guard the code already suggests is to compare the number of lines against total_im as well: lines.Length in the CFGM path and lines_f.Length in the F path. Checking each part index would be stricter. I stay with the count, which probably matches how frames are accumulated, though a duplicated frame could still fool it. I should check how the line arrays are built, and whether a non-matching line gets skipped by the loop's continue, since that would also make the count misleading.

Separately, in the CFGM byte state machine, reading a size of 0 allocates a one-byte buffer and then waits for value bytes that never come, so the next ID's bytes get consumed as the value. For a zero size I add the ID to dict with "" right away, reset cur_byte, and give a small buffer. Tests should cover three cases: a missing middle part returns 0, a complete set decodes, and a zero-size parameter yields an empty string while the following parameter still parses correctly.